The DominateMode networking code does not compile against the current server message definitions. It imports a UI namespace it doesn't need. Its royal login result and game start notification messages derive from a result base type. They should line up with the message head type the send and receive paths use. The project needs to build again.

Right now DominateMode pulls in Server but not the static members of Server.MsgStruct. It also has a using for ZENRILIA.UI. ResultRoyalLoginData and NotifyRoyalGameStart both inherit SMESSAGE_RESULT. Elsewhere the socket Send and _SendPacket take a Server.MsgStruct.SMESSAGE_HEAD. Those neighbouring files are being trimmed of stale usings and moved to fully qualified or statically imported MsgStruct types. So this file should follow: add using static Server.MsgStruct, drop the UI using, and base both message classes on SMESSAGE_HEAD.

I'm swapping the base class rather than keeping SMESSAGE_RESULT because the messages here are built around the head type. This file still needs a check on whether any code reads result-specific fields from these two classes, or whether their serialization assumes extra result bytes. If it does, the wire layout changes and parsing could shift. A test should feed a known royal login result and a game start packet through the parsers. It should then confirm that serverNowTicks, startTime and matchUserInfo1 decode correctly.